When a test's step throws inside a form that the UI test helper drives, the exception escapes a BeginInvoke callback. The window can stay open and the test hangs or passes without the error being seen. A failing step should not stall the run. Its window should close so the test can continue, and the exception should still fail the test, with its full details shown.

Today the tick handler finds a visible form whose Text or type name matches the next queued step. It dequeues that step's action and passes it to f.BeginInvoke with the form as its argument, so the action runs later on the message loop and a modal dialog it opens still gets a loop this timer can tick in. Nothing catches what the action throws. The exception goes wherever the application's thread-exception handling sends it, and the window the step was meant to finish, for example by clicking Cancel or Apply, probably stays open. WaitFor or the modal ShowDialog call then blocks until the timeout, and the real cause is lost. This matters now because the theme editor tests do more inside the step, such as repeated deletes and reading the selection afterward.

I will keep BeginInvoke so the modal behaviour stays as it is. I will wrap the action in a Try. On an exception I record it in a new list and close the form, so the caller's ShowDialog returns and the test goes on. The teardown in FormsTest already closes any open forms. After that it should turn the recorded exceptions into strings, clear the list before asserting so one failure does not leak into the next test, and assert the list is empty with a message that carries each stack trace. A test should pin down that a throwing step fails the test with its exception rather than timing out.